There are four controller-button click handlers in the frontend code-browser window. Each one casts the sender to a Button and stores it in a local called `item`. In the same handlers, `item` also reads like a list entry, since they clear and refill `Event_LV` with list view items. That makes it hard to tell at a glance which object gets the highlight colour. I want the local renamed in all four handlers so it plainly means the button that was clicked. Nothing the user sees should change: the same filtering, highlighting, sorting and clearing as today.

Each of the four handlers follows the same pattern. It loops over the child buttons and resets every background to the RGB (0, 100, 135) brush. It casts `sender` to a Button, reads its `Content` into `controllerName`, and stores that in `SearchSelectedController`. It clears `Event_LV.Items` and adds a list view item for each entry that matches. It then sets the sender button's background to `LightSeaGreen`, adds a `SortDescription` on "Content" ascending, clears `rtb_code`'s document blocks and empties `tb_filename.Text`. Throughout, the sender button is held in a local named `item`.

The trouble is that the name hides its meaning. These methods deal with list view items too, through the `lvi` locals that go into `Event_LV`. A reader who meets `item.Background = LightSeaGreen` right after the loop that fills the list can easily think a list entry is being coloured, when it is really the button that was just clicked. The loop above already calls its variable `childButton`, so naming the sender for its role fits the local style. I'll use `clickedButton`. It says both what the object is and why it matters here, and it sits naturally next to `childButton` without colliding with it.

I'm keeping this to a rename on purpose, even though the four near-identical handlers suggest merging them into one shared method. The loops that fill `Event_LV` differ a little between handlers: the line counts around the filter and add steps are not all the same. So pulling them together would mean checking each filter condition against the others. That is a behavioural risk and a larger review than this job needs. I'll leave the duplication for a separate change and rename consistently in all four, so they stay parallel and easy to diff against each other later.

The scope is small. The local is used in only two places per handler: the `Content.ToString()` read and the `Background` assignment. That makes eight references across four methods, and all of them must change, or the build breaks on an undefined `item`. Before renaming I should make sure no other local or field called `clickedButton` is in scope in these methods, and that no remaining `item` reference was meant for something else. The `childButton` loop variable is scoped to its loop and does not clash. No other file refers to these locals, so nothing outside the file needs to change.

Since the behaviour is meant to be identical, a test mainly needs to confirm that. It should click each controller button and check that only that button ends up `LightSeaGreen`, that the others go back to the (0, 100, 135) brush, and that `SearchSelectedController` matches the button's content. It should also check that `Event_LV` is refilled and sorted by "Content", and that `rtb_code` and `tb_filename` are cleared. In practice, a clean compile plus a manual click through each of the four handlers is probably enough.